In the main menu form, redrawing the track graphic area creates a new background brush on every redraw and never releases it. This leaks GDI handles during long sessions with frequent redraws. The brush should be released promptly, with the drawing itself staying unchanged.

When the track graphic is redrawn, the routine disposes the old `gStrecke`, creates a fresh Graphics from the form, and clears the region between Label65.Right and Label64.Left, and between Label67.Bottom and Label63.Top. It clears that region with `New SolidBrush(Me.BackColor)` passed inline. That brush is a GDI object that nobody disposes. It only goes away when the finalizer runs, and a form that redraws often can pile up handles until then. The fix is to wrap the brush in a `Using` block named `Hintergrund`, so it is disposed right after `FillRectangle`.

I considered `Brushes`/`SystemBrushes`, but BackColor can be any colour, so a cached brush may not match it. A field-level brush would have to be rebuilt whenever BackColor changes. A local `Using` is the simplest option. The rectangle, colour, and the early exit when lblBeschreibungStreckengrafik is visible all stay the same. Other inline `New SolidBrush`/`New Pen` calls in this drawing code probably need the same look. A test should confirm the cleared area still matches BackColor and that the GDI handle count stays flat over repeated redraws.